After breaking down runes while a filter is active on the decompose panel, the top-left count of enchant stones owned keeps its old value, even though the yield line correctly resets to 0. The owned count should show the current bag total every time the panel refreshes, whether or not a filter is applied.

The refresh routine clears `selRuneId` and `resID`, zeroes `enchant_stoneTxt`, and then branches on `isSel`. When `isSel` is set it calls `SelectRuneList(currentQuality, currentShape, currentSuit)`. The only write to `topLeftTxt` sits at the very end of the code that runs `list.Init` and `list.Reposition`. So when a filter is on and the filtered path is taken, the owned-stone label is probably never rewritten and keeps the count from before the breakdown. I still need to confirm that `SelectRuneList` does not reach that tail.

I'll move the `Data.bag.getItemCount("enchant_stone")` assignment up next to the reset of `enchant_stoneTxt`, before the branch. That way every path refreshes it. This is simpler than copying the line into `SelectRuneList`, and it keeps the reset of both labels in one place. The label reads the bag, so it depends on the bag already holding the server's new counts when the refresh runs.

The test should run a filtered breakdown whose reply carries a bag with 5 enchant stones. It should then assert that `topLeftTxt` reads "5" while `enchant_stoneTxt` is "0".